When an API request fails unexpectedly, the global error handler returns the raw exception message to the client and labels every failure as a 400 Bad Request. Internal details leak outside development, and clients cannot tell their own mistakes from server faults. Expected errors such as an invalid captcha or a bad reset request should still return their clear message as a 400.

Right now the exception filter's OnException copies context.Exception.Message into the Error result for every exception and always sets the code to BadRequest. Only the logging differs: anything that is not ExceptionEx goes through logger.LogError. I want to keep the message only for ExceptionEx, or for any exception in development, and otherwise return "An unexpected error occurred." with 500. That change has a cost in the account controller. It throws plain Exception for "Invalid Captcha" in registration, the captcha-protected flow that uses CacheHelper, and password reset. It also throws "Bad Request" for an unknown or expired guid or a failed password update, and again later when no new auth guid is produced. Under the new filter, all of these would turn into generic 500s.

These are deliberate, user-facing failures, so they should throw ExceptionEx. ExceptionEx is the type the filter already treats as the expected kind. Marking them that way is better than matching on message strings or adding exceptions to the filter. The "File not found." template case in the other controller needs the same change. Other controllers probably still throw plain Exception and need a look. Tests should check two things. A wrong captcha must return 400 with "Invalid Captcha" in production mode. An arbitrary exception must return 500 with the generic text outside development but its real message in development.